In the Relay Layout table, moving onto a relay's row should show that relay's card and its number on that card in the message line. Right now the relay numbering is off by one, so relay 1 does not come out as "Card:1 Relay:1". Operators need the real card and relay position to wire and check the hardware.

The configuration manager finds a channel's card in CardByChannel by treating the channel as 0-based within its kind. It sets ChannelInCard to the channel itself and subtracts each card's CardTotalChannels until it fits. Card channels are numbered from 1, though, both in the cards command 230 data and in what the Relay Layout rows display. So relay 9 on an 8-plus-4 layout lands on the wrong place, and the message line is shifted by one. The simplest fix is to subtract one at the top of CardByChannel and leave the rest of the walk alone. Anything that calls it, such as ActualChannelNumber and CardSlotNumber, then sees 1-based input. Whether ActualChannelNumber adds the 1 back for display still needs a look.

Other code and tests built on 0-based numbering have to move too. The hardware test's CardFirstAbsChannel values become 1 and 9. ActualChannelNumber for relay 9 becomes 1. LastExistChannelNumber for twelve relays becomes 12. The new window test opens Relay Layout on house file 206 and selects the Function cell on relay 1's row. It then asserts that the message ends with "Card:1 Relay:1".